The confirm dialog helpers in DialogMgr (ShowConfirmViewOneBtn, ShowConfirmViewTwoBtn and ShowConfirmViewTwoBtnColorReverse) make every caller pass an ok callback, and the two-button ones also a cancel callback, even when the dialog is only a notice and nothing should happen beyond closing it. Callers end up writing explicit nulls just to reach the title or button text. One network-check helper also fails to build because it passes the ok callback under a name the method does not have. I want these callbacks to be optional and that call site to build again.

Right now all three ConfirmView helpers take ok as a required positional parameter, and the two two-button variants also require cancle. Everything after them (title, button labels, canResponse, okAutoClose, anchor, showTime, bottomView) already has a default. A caller who only wants to show a message with a button label still has to write null for each callback first. The doc comment on the one-button helper says there is a default ok handler that restores bottomView. So a null ok is probably meant to be handled already, but the signature doesn't let anyone lean on that.

The fix I'm choosing is to give ok and cancle a default of null in all three signatures. That keeps parameter order and names as they are, so existing positional and named callers keep compiling. I considered adding content-only overloads instead. They would sit next to signatures that already have many optional parameters, which invites ambiguous-call errors and doubles the surface to maintain. A default value is the smaller change. The two two-button helpers should stay in step, since they differ only in button styling.

The edge case is what a null callback actually does inside each body. I still need to confirm three things. The ok path in each helper falls back to closing the view and restoring bottomView when ok is null. The cancle path in the two-button helpers closes cleanly with no callback. Neither path invokes a null delegate. The okAutoClose flag interacts with this too: with okAutoClose false and no ok, the dialog might never close. I'll check whether that case needs handling or at least a note.

Another file calls ShowConfirmViewTwoBtn with a named argument okAction:, but the parameter is called ok, so that call doesn't compile. It has to become ok:. I should search the project for other named-argument calls to these helpers that use wrong names. Tests should pin down that each helper can be called with only content and shows a closable dialog. Pressing ok with no callback should close it and restore bottomView. Pressing cancel with no callback should close it. The network-check helper should still run its ok action only when HasNet is true.